A tool definition today can only be built by handing in its argument schema as a JsonElement. Callers who build schemas as mutable JSON objects, or who only have a name and description, must serialize by hand. Tool definitions should be easy to create in either form and still expose one consistent schema.

Right now BrinoRexToolDefinition is a positional record holding Name, Description and a JsonElement Parameters. It also carries IsReadOnly, RiskLevel and RequiresPermission as init properties. Code that composes schemas with JsonObject, and tool registries probably do, has to call SerializeToElement itself every time. Code with no schema has to invent one. I'll add a two-argument constructor that defaults the schema to a plain { type: "object" }. I'll also add an init-settable ParametersSchema that reads and writes through Parameters. That keeps a single source of truth and avoids a second stored field that could drift out of sync.

The getter parses Parameters' raw text fresh on each read. Mutating the returned object therefore does not change the definition. If the stored schema is not an object, the getter yields null. Setting null stores an empty object. This file will also need System.Text.Json.Nodes imported, if it doesn't already. Tests should pin down three things: the default schema, that setting ParametersSchema round-trips through Parameters, and that null becomes {}.